The network connector script no longer matches the rest of the game. Other scripts now work through the scene's GD component on the "GD" object, and its quit path is Exit. The connector still looks up panel and error-dialog components and calls members that the project no longer uses in that form. It also still gets the message filter and writes one packet field through accessors that differ from the rest of the code. The connector should build again. It should show the same numbered dialogs on the "BgUI" object for both net modes and close the game through GD's Exit, like the other scripts.

Today the connector's Update gets a message filter from Oter and checks its sf flag. Two spots in the state machine switch on isTwoOrThreeNetCurrently to show a numbered dialog on the "BgUI" object. State 15 shows dialog 3. State 16, the new-version case, shows dialog 4. LycAMage shows dialog 1 for code 3. In the two-or-three-net mode it calls hh on PanelController, and otherwise it calls ࢤ on LegacyPanelController. Several failure branches reach the "GD" object and call ࠌ on an ErrorDialog component. Code 5 in LycAMage calls a different member, gf. The two packet-building blocks write the result of Mdbkhs(sendPacket) with ࡶ, while the other fields in those blocks go through js, apart from connectPort, which goes through jq.

The cause is that the surrounding scripts have moved on. CF, SU, FK and FA all fetch GetComponent<GD>() from the "GD" tag now. They read GeG's state through currentGuiState, and CF and SU quit through GD's Exit when a label does not match. This file still names component types and members that the others no longer reference. The member names are unclear and don't say what they do. So I will point the connector at the same types. GeG takes the place of PanelController and GCK takes the place of LegacyPanelController, with SwDg as the dialog switch on both. GD takes the place of ErrorDialog, with Exit. Oter's accessor becomes GetInstance. These types probably sit in the BelnoRo namespace, so the file needs that using directive. I still need to confirm that GCK really exposes SwDg with the same integer meaning.

I could add a small wrapper that hides whether the two-or-three-net controller or the legacy one is present. But the if/else on isTwoOrThreeNetCurrently already makes that choice at each call site, and the other scripts call GeG and GD directly. Keeping the same branches and just retargeting them keeps the change small. It also keeps the dialog numbers 1, 3 and 4 exactly where they are.

The packet field needs a closer look. Sending the Mdbkhs result through js, the same writer used for the endpoint parts and the auth key, only makes sense if Mdbkhs returns a string. That is probably so, but I'll confirm it. The byte layout the server expects must not shift. Only the writer changes; the order of fields, kc, ࠍ and the send through cSocket.ࣄ stay as they are.

One edge case is code 5 in LycAMage. It used to call gf, not the same member as the other failure branches. Now it will go through Exit like them. That matches the quit path the other scripts use, but it is a real change in that branch, so I should check whether gf did anything different first. The two mismatch checks, the chgAddr one and the backpanel L2 one, keep their conditions. Only the component and member they call are different. FindChild and FindWithTag may still return null if the tagged objects are missing in a scene, same as before.

There are probably other callers of the old controller and dialog types elsewhere in the project that need the same treatment. I'll search for them. For testing, the first check is that the project compiles with this file included. After that I want tests for the visible behaviour. State 15 should bring up dialog 3 and state 16 dialog 4, on GeG when isTwoOrThreeNetCurrently is true and on GCK when it is false. Both then end in state 3 after ClNt. Code 3 in LycAMage should show dialog 1. Each failure branch, including code 5, should end in GD's Exit.